The first arena's id, 5000, is hardcoded as a bare number throughout the game code: match setup, arena unlock checks, AI deck choice, board setup and arena page indexing. It should be defined once and named, so the fallback arena and the unlock logic cannot drift apart if the id changes.

In VsMatch, two spots fall back to GlobalConfig.Instance.GetArenaDetails(5000) when m_CurrentArena is null, one before calling Backend.Instance.GameBegin and one before looking up the remote player. Other code uses the same literal. StartAIMatch defaults its ArenaId to it. BrickWarsUser treats any preceding id below it as "first arena, always unlocked". PlayerAI, GameBoard and GameManager's WARMUP state all default to it. ArenaSelectController subtracts it to get a page index. They all mean "the first arena id", but nothing ties them together. I'm replacing each with Identifiers.ArenaId_Begin rather than adding a local constant in VsMatch, because the value crosses many classes and belongs beside the other shared ids.

The value stays the same, so behavior should not change. A test should check that Identifiers.ArenaId_Begin resolves through GetArenaDetails to a real arena, and that the first arena still counts as unlocked. Comments that still say "5000", such as the one in ArenaSelectController, need a look. So do the other changed files, for any remaining literals.